The iCalendar fallback, used when the mailbox refuses a folder, depends on two fields whose names say nothing about what they hold. StrArray is not an array. It holds the folder path under the destination. TempStr is not temporary. It holds the .ics file's base name. Anyone reading the retry logic or SaveforcontentIcal has to trace assignments to learn what lands where on disk. Both fields and the matching parameters need names that describe their role, with behaviour unchanged.

Today the selection loop stores strCurrentFolder into StrArray and str into TempStr before the retry loop. When an export throws "Unsupported PST format", or throws "Not a supported PST/OST file" while selectedSavingType is 32, the catch blocks pass both fields to SaveforcontentIcal. That method takes parameters with the same misleading names. It builds strDestinationFolder + "\\" + StrArray, creates that directory, and opens TempStr + ".ics" inside it. The only thing I want to fix is the naming. I will call the fields strIcalFolderPath and strIcalFileName, rename the method parameters to match, and update the comment above the method that describes the output path.

I am not touching the parameter order. The callers pass the folder path before folderInfo and the file name after it. Reordering would add risk to a pure rename. The parameters still shadow the fields of the same name, exactly as before. That shadowing is harmless because every caller passes the fields straight through. The rename has to reach every use: the two field declarations, the assignments in the selection loop, and each catch block that calls SaveforcontentIcal. Any call site I miss will fail to compile, so the build confirms the rename is complete. A test should check that the fallback still writes one .ics file named after str inside strDestinationFolder\strCurrentFolder. That pins the mapping so the two values cannot be swapped by accident.